This grid control has three loose ends. It hardcodes a magic number as the grid's auto-filter row handle instead of taking it from the grid library. It builds two separate features trees, one for the feature panel and one as FeatTreeControl. And when a UIT template window fails to create, the failure is dropped silently. I want the handle taken from the library, one shared features tree, and template failures logged.

Right now FilterRowHandle is a private const set to -2147483645. That is meant to match the auto-filter row handle in DevExpress, but nothing ties the two together. DevExpress.Xpf.Grid.DataControlBase exposes AutoFilterRowHandle, so I read from that instead. It is not a compile-time constant, so the field becomes a static readonly. Any use of FilterRowHandle as a switch case label or in another const would then fail to compile, so I need to check how it is used. The features tree has a similar duplication. CreatePanelControls assigns FeatTreeControl when IsFeatureable holds. The feature panel builder creates its own new FeaturesTreeControl as content, so two independent trees exist. I make both places reuse the same instance: whichever runs first creates it, and the other picks it up. That way selection and state live in one object. One thing to check is that a single control can't be parented in two places, so FeatTreeControl should probably not also sit in another visual container.

In the UIT action handler, a failed result just returns, and the comment admits the failure is not logged. I call Log.Add(result) before returning. The window still isn't shown on failure.

Tests should confirm three things. The panel content and FeatTreeControl are the same instance in either call order. A failed template produces a log entry and no window. Filter-row edits still hit the auto-filter path.